The character store and the not-enough-coins pop-up each remember, in a field of their own, which state they were opened from. Dialogs already share one place for that job, keyed by state. So there are now three separate records doing the same thing, and the store and pop-up are the odd ones out. I want the store and the pop-up to use that same shared record. Back and close behaviour must stay exactly as it is, and only one spot should need to change if the way returns are tracked ever changes.

Today openCharacterStore saves currentGameState into _characterStoreOpenedFrom before it switches to gameState.characterStore. closeCharacterStore then goes back through setState(_characterStoreOpenedFrom) and restores the camera mode and target it saved. In the same way, showNotEnoughCoinsDialog stores the current state in _notEnoughCoinsOpenedFrom, and the static ClosePopUp writes it back onto _Instance.currentGameState. Meanwhile GameController already holds _openedFrom, an array sized to the number of gameState values, which records where each dialog's Back goes.

Because the array has one slot per gameState, characterStore and notEnoughCoins already have slots of their own. I can index them with (int)gameState.characterStore and (int)gameState.notEnoughCoins and then drop the two dedicated fields. I'm keeping _cameraModeBeforeStore and _cameraTargetBeforeStore as they are. They hold camera data, not a state, so they don't belong in a gameState array. I'll also widen the comment on _openedFrom so it covers the store and pop-up as well as dialogs.

The edge cases behave the same as before. Both open methods return early if we are already in the target state, so reopening can't overwrite a slot with the store's or pop-up's own state. One thing I want to check: the pop-up can probably be raised while the store is open. In that case the two entries sit in different slots, so closing the pop-up still returns to the store, and closing the store still returns to wherever it was opened from. A test should open the store from some state, raise the not-enough-coins pop-up, close it, close the store, and check that currentGameState and the camera mode and target all come back to where they started.